A brand-new player currently starts with 50 diamonds. That is too little to try the diamond-priced features early on. New games should start with 500 diamonds instead. Every diamond reward and cost stays exactly as it is today; only the opening balance changes.

Today a fresh game starts with 50 diamonds, and the panel and shop tests hard-code balances built on that figure. Claiming the cash reward leaves 40, a second claim leaves 30, and the store purchases land on 1050, 2050 and 810. I need to find where the game seeds the initial diamond count, probably in the default save or config data, and raise it to 500. I also need to check that existing saves keep their stored balance and are not reset. The costs and grants themselves should not move. The cash claim still costs 10 per use, the highstreet16 pack still adds 1000, and the highstreet19 bundle still adds 760. So the expected values simply shift by 450: 490, 480, 1500, 2500 and 1260.

I could set Dia explicitly at the start of every test. Instead I keep the tests reading the real starting balance, so they actually check the new 500 default. The one exception is the double-cash test, where I set Dia to 50 before tapping Bt_Double. That flow is probably tuned to the old smaller balance, for example around whether the player can afford the buy, and pinning it keeps that test independent of the starting amount.